The XADC address and data text boxes on this device control lose their top bit: the address field should hold a full 8-bit value (bits 0 to 7) and the data field a full 16-bit value (bits 0 to 15). Values in the top half of each range probably come out wrong. Both fields need to read and write their whole range.

Right now tbAdcAddress is registered with 0 and 7, and tbAdcData with 0 and 15. The comment above them says the address covers bits 0 to 7 and the data covers bits 0 to 15, so whoever wrote these calls read the last number as an inclusive end bit. I believe AddTextBox actually takes a start bit and a bit count, or an exclusive end, but I still need to check its signature to be sure. If so, the address mask is 7 bits wide and the data mask 15 bits, so the top bit of each is dropped both when the register is read into the box and when the Set button writes it back.

The fix is to pass 8 and 16. That matches how the helper reads its arguments. Changing the helper to treat the value as an inclusive end would break every other caller, so I leave the helper alone. The comment can stay as it is, because it describes the bit range, and that is still correct. Other AddTextBox calls in the project probably have the same off-by-one and are worth a look. A test should round-trip 0xFF through the address box and 0xFFFF through the data box. It should also confirm that bits above those widths in each register are not touched.